The menu-tree form and the helpers it relies on are hard to read because of their local and parameter names. The main window is held in a variable with a cryptic abbreviation. The menu parameter value is called a "temp" value. The delete result is a generic flag. The shared form-opening helper takes parameters with a trailing "1" and inconsistent casing. Anyone changing how menus open or how menu items are edited has to decode these names first. I want clear, consistent names in these places, with no change at all to what users see or how menus behave.

The code around the menu tree works, but its names hide what it does. In the handler that opens a program from a menu node, the menu's privi_code is trimmed. Its para_value goes through CommFunc.ConvertDBNullToString into a variable called tempPara. The main window is looked up through Application.OpenForms["FormMain"] and stored as frmm. The length of tempPara decides whether the six-argument or the five-argument CommTools.OpenForm overload runs. Nothing about that value is temporary. It is the menu's parameter value, and its length steers the overload choice, so I'll call it paraValue to match the para_value column it comes from. frmm becomes mainForm everywhere it appears.

The same frmm pattern repeats in each of the handlers that open FormMenuAdd. Those are the edit, add-brother, add-child, insert-brother and display handlers, and each passes a different MenuOprateEnum value and caption to ShowDock. It also appears in the menu-add form's save path, which finds the FormLeft among P_DockPanel.Contents and calls LoadTreeView. I'll rename all of them to mainForm so the name reads the same wherever the main window's dock panel is used. I'm choosing a plain rename over pulling the lookup into a shared helper. A helper would be a structural change across several files, and the goal here is readability with identical behavior. A rename keeps every call site doing exactly what it does today.

In the delete handler, the bool returned by sysmenuBLL.Delete is called flag. The comment next to it already explains that the tree is rebuilt only after a successful delete. Calling the variable deleted makes the condition "if not deleted" say that directly, and the error message "菜单删除失败！" is still shown on that branch.

The two CommTools.OpenForm overloads take formName1, namespace1, dockPanel1, rolecode, paravalue1 and rolecode1. The trailing digits mean nothing, and rolecode and rolecode1 don't even agree with each other. I'll rename them to formName, nameSpace, dockPanel, paraValue and roleCode. The namespace keyword rules out that exact spelling, which is why it becomes nameSpace. Inside the bodies, the permission check, the warning text built from the role code, the CreateInstance string and the Show call all have to follow the new names. The string literals themselves stay the same. One place to look is whether any caller passes arguments to OpenForm by name, because renaming parameters would break that at compile time. Positional callers such as the menu handler are unaffected. While I'm in the neighbouring file, its using System.Security.Policy looks unused and can go. I'll confirm with a build that nothing in that file depended on it.

I'm not changing any logic. That covers the blank-name early return, the FormLeft, FormStart and FormFavorite exemption from the permission check, and the treatment of a null result or a read_ other than 1 as no access. The length test that picks the overload also stays the same. Mixing behavior changes into a rename would make the result harder to review.

A test should check that behavior is unchanged. A menu node with a non-empty para_value should still reach the overload that takes a parameter, and one with an empty or DBNull value should reach the other. Each FormMenuAdd handler should still open with its own operation and caption. A failed delete should still show the error and leave the tree as it was. A successful save in the add form should still reload the tree in FormLeft. A clean build of the whole solution is the main check that every reference followed the renames.